The trade window's K coin help cannot be opened or closed from its button in the test scene, and tests never check it. Players need to read how K coin works and then dismiss that help. The trade window test should prove that the help opens and that pressing it closes it.

Today the trade window test opens the trade panel, checks that kCoinCount reads "60", and goes straight on to the necklace trade. The K coin help, helpKCoin, starts hidden in the test prefab. Nothing in the test checks that the help button shows it or that a press hides it again, so a broken wiring there would go unnoticed. The prefab builder is getting a click from Button_KCoinInfo to the window's show handler and a click on helpKCoin itself to its close handler. That matches what is being done for the black market help and the essence info.

I'll keep the check small and put it right after the opening assertions, before any trade is made. The test finds Button_KCoinInfo by name under the trade transform, clicks it, and asserts helpKCoin.activeSelf. It then clicks the helpKCoin transform and asserts that it is inactive again. Checking open and close both pins the round trip. The rest of the test must still see the window in its normal state after the help is closed.